The code-behind for this device view still casts `svg_backSvg` to `SvgViewbox` every time it swaps the background image on focus and hover. It also imports `SharpVectors.Converters` just to make that cast. The cast is redundant noise, and these handlers should read cleanly. This is part of a wider tidy-up of the views. The focused and unfocused backgrounds must behave exactly as before.

Four overrides set `svg_backSvg`'s `Source`: `OnGotFocus`, `OnLostFocus`, `OnMouseEnter` and `OnMouseLeave`. Each one first writes `(svg_backSvg as SvgViewbox)`. The focus-gain and mouse-enter handlers point it at "/Images/DevBackgroundFocused.svg". The other two point it at "/Images/DevBackground.svg". The `as` cast is the only reason the `SharpVectors.Converters` using directive exists. If the field is already declared in XAML as an `SvgViewbox`, which is probably the case, the cast adds nothing. Worse, it would quietly give null and throw on the member access if the type were ever different. Accessing `Source` directly is clearer, and it turns a type mismatch into a compile error.

Before I drop the cast, I need to confirm in the XAML that the generated field's type actually has a `Source` property of type `Uri`. Once that holds, I delete the now-unused using. The URIs and the call order stay unchanged: the source is set first, then the base handler is called. Similar cleanups in sibling views are simple redundancy removals that fit the same theme. A useful check is that the project still builds and that focusing or hovering the control still shows the focused SVG, reverting on blur or leave.